In the summary view, cancelling while no future next-visit date is displayed leaves any change to the patient's next visit date in place. Cancelling should restore the earlier date whether or not a future date is shown, so that discarded edits never persist on the patient.

Inside the `_SessionProperties?.Patient != null` check, the code only acts when `NextVisitDate` is non-null. In that branch, when `data.CanSave` is false, it sets `_SessionProperties.Patient.NextVisitDate` back to `_PreviousNextVisitDate` and publishes `CombinedReportHasPatientSectionsEvent` with true. When `NextVisitDate` is null, nothing happens, which the existing comment describes as intended. That is the gap: a cancel with no future date keeps whatever value was already written to the patient.

I want to add an else-if on `!data.CanSave` for the null case that restores `_PreviousNextVisitDate` too. I leave out the event publish there, because that publish belongs to the branch where a future date is shown, and I don't want to claim patient sections exist when none is. I also need to rewrite the comment so it states the new rule. One thing to check is whether `_PreviousNextVisitDate` is always captured before this runs; if it isn't, the restore could write an unset value. Tests should cover a cancel with a null `NextVisitDate` restoring the previous date, and a save (`CanSave` true) leaving the date alone in both branches.